The billing model types carry data the mobile client no longer needs. PaymentOptionType exposes an identifier and PaymentAuthorization exposes an authorization code, and the app does not use either. Slim these types down to what is actually consumed, so the shared contract is smaller and clearer.

Today PaymentOptionType holds PaymentOptionTypeId alongside Name, and PaymentAuthorization holds AuthorizationCode between IsAuthorized and Amount. These are plain property bags in Mobile.DOL.Common. If the client only shows the option type's name and only checks whether a payment was authorized and for how much, the extra fields are dead weight in the contract. I am dropping both properties rather than marking them obsolete, because keeping them would suggest they are still filled in and relied on. While here I am also turning the header comment into a block comment. Its wording stays the same.

Removing public properties breaks any code that reads or sets them. Mapping code, serializers, view models and tests that touch PaymentOptionTypeId or AuthorizationCode all need a look and a fix, and that is probably where the other changes land. If these types come from JSON, an incoming payload that still has those fields should just have them ignored on deserialization. I would check that the serializer settings do not treat unknown members as errors. A test should deserialize a payload that includes the old fields and confirm that Name, IsAuthorized and Amount still come through correctly.